The forms runtime services still build their sub-item lookup cache, and a string triple alias elsewhere, on the home-grown `SourceCode.Tuple` type. They should use the framework's own tuple instead, so the custom type stops being needed. Callers must still find the "SubItemLookup" entry present from the first read, holding empty values.

Today the `SubItemLookup` property lazily creates a `Cache` of `SourceCode.Tuple<Guid, FormsArtifactType>`, but only when `_subItemLookup` is null. It seeds the key "SubItemLookup" with a tuple made by its parameterless constructor. Because the seeding happens only on creation, a removed entry is not put back on later reads, and that has to stay true. `System.Tuple` has no parameterless constructor, so I have to seed it explicitly with `Guid.Empty` and `default(FormsArtifactType)`. Those are probably the same zero values the old constructor left. The field type, the property type and the creation all switch together. The `Tuple` alias for three strings in the sibling file switches too.

There is one risk. `System.Tuple` is immutable and compares by value. Any caller that assigned `Item1` or `Item2` on the seeded entry, or relied on reference equality, would break. Those callers still need a look, and they should replace the entry instead of mutating it. A test should check that the first read yields a cache whose "SubItemLookup" entry holds `Guid.Empty` and the default artifact type. It should also check that repeated reads return the same cache instance without re-adding a removed entry.